The dialog helpers take button labels as positional-sounding parameters (b1, b2, b3), so call sites do not show which button confirms, keeps, or closes. Callers should state each button's role by name, making it clear what each answer means and reducing mix-ups.

Right now NamedConfirmDialog and ThreeChoiceDialog are called with b1, b2, b3 labels. In the search path, only an explicit true ("Search anyway") proceeds, and anything else, including closing, cancels. In the workfile path, null means the dialog was closed and nothing is written. Nothing in b1/b2 tells the reader which label maps to true, false or null, so the semantics live only in comments. I want to rename the parameters by role: confirm and keep for the two-button confirm dialog, and primary, secondary and close for the three-choice one. Reordering positional arguments would not help, and a wrapper would just hide the same ambiguity.

The dialog definitions change elsewhere, so every other caller using b1/b2/b3 named arguments probably needs updating too, or it will not compile. The return mapping must stay exactly as it is. A test should check that primary gives true, secondary gives false, close gives null, and that confirm gives true.